CheckPoint exposes each vehicle under two names. The inspector fields are initialVehicle and nextVehicle, and there are also firstVehicle and secondVehicle properties that simply forward to those fields. Callers mix the two naming schemes, which is confusing. Each vehicle should have one name, matching the inspector fields, with behaviour unchanged.

Right now CheckPoint has public fields initialVehicle and nextVehicle. It also has firstVehicle and secondVehicle, properties whose getters and setters read and write those same fields. GameManager loops over the ramp trucks and sets the CheckPoint on child 6 of each one. It assigns secondVehicle from nextVehicleNumber[currentCheckPoint], and it assigns firstVehicle in two places: once from getLevelsProps.initialVehicle and once from the obj that is passed in. The Jobs test asserts through firstVehicle and secondVehicle.

I am dropping the aliases rather than the fields. Unity serializes the fields and the inspector shows them, so renaming the fields could lose values already set on prefabs and scenes. Because the properties only forward, moving every caller to the fields changes no behaviour. That means updating the three GameManager assignments and the test. Any other scripts that still use firstVehicle or secondVehicle also need updating, and a project-wide search should find them. The test should keep pinning that car is initialVehicle and bike is nextVehicle after the checkpoint setup.